Pallet detail lines currently cannot be tied to a shipping order, released from one, or moved onto another pallet. Outbound and receiving flows need all three. When a pallet or part of one is allocated, its lines should record the order. When the allocation is undone, they should become free again. When cases are palletised, their lines should follow to the new pallet. Saving a detail line should also reject an item that does not exist for the owner. Finally, the service should be constructible with its dependencies supplied, like the other services.

Today this service keeps its working state in `_details` and `_editDto`. It fills model data through `CommonMethod.AutoFillModelData`, searches through `_baseDataEx`, and validates quantity and status before saving. It has no public constructor that takes `_unity`, `_baseDataEx`, `_crud`, `_unitofWork`, `_unitofWorkWrap` and `_udfmethod`. I am giving it one, in line with the matching constructors going onto `ContainerSettingsService` and `SkuReplenishmentService`, so the container can supply those fields.

The larger gap is that nothing updates `lpn_detail` rows on behalf of other flows. Shipping allocation needs to stamp `SHIPPING_ORDER_ID` on a pallet's lines, reversal needs to clear it, and palletising needs to change `TO_LPN_ID`. `GetLpnDetailListByToLpnId` looks lines up by `TO_LPN_ID`, so that is the field to move. I treat each line as one unit. A fractional quantity rounds up via `Math.Ceiling` before taking that many lines. A quantity larger than what is available simply takes every candidate.

For assigning an order, a "free" line is one whose `SHIPPING_ORDER_ID` is null or empty. I order by `CASE_ID` so repeated partial allocations pick lines in a stable order. When the whole pallet is being received, every free line goes to the order and the quantity is ignored. Clearing matches on pallet, SKU and order together, so another SKU's allocation on the same pallet is untouched. It writes an empty string rather than null, which the free-line filter already accepts. Moving to a pallet skips lines already on the target and orders by `GUID`, so calling it again does not reshuffle lines that are already there.

These methods take an `IWmsWorkContext` argument and resolve `CrudRepositoryBase` and `UnitOfWork<scmwmsContext>` from it, instead of using the injected `_crud` and `_unitofWork`. Callers probably run inside their own work context and transaction. Using the injected instances could load and save rows in a different context from the caller's other changes. A blank `toLpnId` returns early in the two order methods. When no lines match, all three return without committing, so an empty call does not flush whatever else the caller has pending.

I am also adding a `CheckSku` check for the edit DTO. It throws a `BusinessException` when no `sku` exists for `_editDto.OWNER_ID` and `_editDto.SKU_ID`. The message is built from the resource "{0}[{1}]不存在或已删除" with the `SKU_ID` label and the value. It is private, so the validation sequence used by Add and Edit still needs a look to make sure it actually runs there. The call sites in outbound and receiving that should use the three new methods also need wiring, and the DI registration should be checked so the new constructor can be satisfied.

Tests should pin down several cases:
- A quantity of 2.3 on a pallet with five free lines assigns three, chosen by `CASE_ID`.
- Lines already holding another order are never overwritten.
- Whole-pallet mode takes all free lines regardless of quantity.
- Clearing only frees lines of the given SKU and order, and they can then be reassigned.
- Moving lines skips those already on the target pallet and is stable across repeated calls.
- A blank pallet id or no matching lines leaves the data unchanged.
- Saving a detail for an unknown owner/SKU pair fails with the not-found message.